The iOS bridge's distance call misbehaves on devices set to a locale with a comma decimal separator. It should read and return the "x1,y1,x2,y2" coordinates the same way on every device. Otherwise fractional values parse wrongly or the result text is formatted inconsistently.

The method splits loParam on commas and passes each part to double.Parse with no culture. So it uses the current culture. On a locale where "." is not the decimal separator, a value like "1.5" probably fails to parse or parses to a different number. Because the field separator is a comma, the incoming text can only carry a dot decimal, so locale-aware parsing is wrong by design. The result goes back through string concatenation, which also formats with the current culture. It can emit a comma and corrupt the reply for whoever parses it. I'll pass CultureInfo.InvariantCulture to each of the four Parse calls and format the result with dist.ToString(inv).

The existing error behaviour stays as it is. Fewer than four parts or non-numeric text still throws, as the comment says. A test should set a comma-decimal culture such as de-DE, call the method with fractional coordinates, and check that both the parsed values and the returned string use a dot. Other bridge methods probably parse numbers the same way and still need a look.